The icecream fish trap freezes an enemy player the moment it touches them, including while it is still flying through the air after being thrown. It should only freeze someone once it has landed and become an active trap. Otherwise a thrown icecream fish acts like a direct-hit stun instead of a trap, which is not the intended design.

Right now both OnTriggerEnter2D and the Stay handler check that the collider is tagged Player and on a different team from teamOfFish. Enter also checks that health.PlayerIsInvincible is false. Neither handler looks at the fish's armed flag. The old comment already admits this: a fish in flight can freeze a player it passes. The class already tracks armed, so the fix is to require armed in both conditions, next to the team check. I'm not adding a separate flight-time collider toggle. The Stay path matters too, because a player standing where the fish lands is caught once it arms, and that is the wanted delay.

I'll leave the Stay handler's missing invincibility check alone, since that is a separate issue. The test in FishTests should pin the timing. After the fish lands at p2's position, p2 should still be normal. After a short run of 0.4 seconds, p2 should be frozen. After another 2.1 seconds, p2 should be back to normal. That run probably needs to cover however long arming takes, so I should check that against where armed gets set.